In the manual colour-coding wizard, selecting players from more than one database loses some of them. A player whose numeric ID already appears for a player from another database is silently skipped. Every distinct player from each database should end up in the selected list.

In this wizard, each matched name gets a playerID. A Player is added to SelectedPlayers only when no existing entry has the same Id. IDs are probably assigned per database, so two different players in different databases can share a number. The second one is then treated as a duplicate and dropped. The fix is to make the duplicate check key on both Id and Database, compared against the current `ap`. That keeps real duplicates out within one database and still lets the same ID from another database through. I use the existing `Database` property on Player rather than adding a new key.

The same check appears in the site-specific branch and in the FullTilt branch. The sibling file has matching code, and its comment about deduplication needs to say the key is now database plus ID. A test should select players from two databases with a colliding ID and confirm both end up in SelectedPlayers. It should also confirm that a repeated ID within one database is still added only once.